The library changer rejects folders it should accept. A chosen library location is blocked whenever its path merely begins with the text of a forbidden system folder, even when it is a different sibling folder whose name only shares a prefix. The intended rule is that the system folder itself and anything inside it are rejected, and nothing else is. While fixing this, the dialog should also release the setup tool process handle and the folder picker once it is done with them, rather than leaving them for the garbage collector.

The system-path check uses two comparison delegates. _equals rejects an exact, case-insensitive match. _startsWith is meant, per its doc comment, to reject the folder and everything beneath it, but it only asks whether the chosen path begins with the forbidden string. Any sibling whose name extends the forbidden folder's name, with no separator after it, is therefore wrongly treated as a system path. The cause is that a plain string prefix does not respect path boundaries.

I want to keep the delegate shape so the table of forbidden entries and IsSystemPath need no changes. The new test passes in two cases. It passes when the path equals the entry, which covers the folder itself. It also passes when the path starts with the entry followed by Path.DirectorySeparatorChar, which covers descendants. Both comparisons stay OrdinalIgnoreCase. I am not normalising or resolving paths here, because that would widen the change. Some edge cases still need a look. A chosen path with a trailing separator equal to the entry plus separator still matches through the prefix branch, which is right. An entry stored with a trailing separator would end up needing a doubled separator for descendants, so I need to check how the entries are written. Forward slashes are not handled, and that is probably acceptable for paths that come from FolderBrowserDialog.

The other two edits are about resource hygiene. Process.Start returns a Process that holds an OS handle, and the code waits on it and reads ExitCode without disposing it. Wrapping it in a using block keeps the behaviour the same: the UI thread is still blocked until exit, success is still only exit code 0, and Close() still runs only in that case. GetFolderPath creates a FolderBrowserDialog and never disposes it. A using block there also keeps the same returns: sourcePath when the user does not confirm with OK, otherwise SelectedPath. The surrounding try/catch is unchanged.

Tests should pin down the path logic. A forbidden entry itself must be rejected, in any casing. A child path under it must be rejected. A sibling sharing only a name prefix must be allowed. _equals entries must still reject only exact matches. The process and dialog changes are structural and are best checked by confirming that the success and failure flows behave exactly as they did before.